Nothing checks the end of a scenario that is won. A player who wins a scenario on hard should see the congratulations screen with the gold medal, not bronze, and the win should be saved with its difficulty in scenarios.json. If that flow breaks, it should be caught by an automated playthrough, not by players.

The scripted-playthrough tests already cover things like going back to management and saving and loading from the ESC menu. None of them takes a scenario through to a win and checks what gets shown and stored afterwards. I'll add a Fact that follows the same pattern. It sets up its own folder and writes a devConfig.json that shortens dutyTime to 60 so the run stays quick. From the menu it opens scenarios, picks the tag, chooses hard and starts the scenario, then starts the deployment. It uses EnableCheats with AddReputation 50 to force the win instead of really playing the duty.

The test checks three things. The recorded analytics include an event beginning "event: DutyResult_CONGRATS/". DutySummary.instance shows gold active and bronze inactive. Saves/scenarios.json contains "difficulty": "HARD". The exact JSON spacing in that last check probably needs to match the serializer, so I should look at how the file is written. The wait lengths also depend on dutyTime and may need tuning.